The per-trace reference level and reference position checks still hard-code some of their numbers. Out-of-range dB and degree levels reset to 0. The SWR lower bound is 0, SWR levels reset to 0, and the position check uses 0 as its lower bound and 5 as its reset value. Bounds and defaults should come from named values that are defined once. That way they can be read and adjusted without hunting through conditionals, in line with the wider cleanup of magic numbers in the project.

Right now the validation loop compares RefLevel against RefLevelDbMin/Max or RefLevelDegMin/Max depending on the trace format. When a value falls outside, it writes a literal 0. For SWR the upper bound is already RefLevelSwrMax, but the lower bound is a bare 0 and the reset is again 0. RefPosition is checked against a literal 0 and RefPositionMax, and resets to a literal 5. The upper limits are named while the SWR and position lower limits and the fallbacks are not, so someone changing the allowed range has to spot numbers buried in conditions.

I'll point the checks at RefLevelSwrMin and RefPositionMin, and replace the resets with RefLevelDefault and RefPositionDefault. These names need definitions, or a look to see whether they already exist. To keep behaviour identical they should be 0, 0, 0 and 5. I'm using a single RefLevelDefault for the dB, degree and SWR cases, since all three reset to the same value today. Per-format defaults would be a behaviour change, so I'm leaving that idea alone. One thing to check is whether 0 is a sensible SWR reset, given that SWR is normally at least 1. I won't change that here. A test should feed out-of-range levels for each format and out-of-range positions, then confirm they come back as 0 and 5. It should also confirm that boundary values equal to the min and max are left untouched.